The seeker unit scripts are cluttered with redundant casts. `if ((bool)player)` appears where Unity's implicit object-to-bool conversion already applies, and there is a doubled cast-plus-`as` on the lead component lookup. Clean these up so the null/destroyed checks read plainly, with no behaviour change.

In `SeekerLoopingCav`, `Start` fetches the lead's component with a hard cast and then applies `as SeekerLoopingCavLead` to a value that is already that type. The `as` does nothing: if the component were the wrong type, the hard cast would already have thrown. The `Update` guards use `(bool)player`. That calls the same `UnityEngine.Object` implicit bool operator that `if (player)` uses, so the result is identical. It is still false for a destroyed-but-not-yet-collected object, and the comment about Destroy taking effect at end of frame still holds. I keep the direct cast instead of switching to `GetComponent<T>()`, so this stays a pure tidy-up. The existing note that `officer` must be set before `Start` remains true.

The same `(bool)` pattern is in the clone, cannon, cav-lead and officer scripts, on `player`, `officer` and `musketFire`. I'll strip it there too, leaving the `&&` conditions with `seekState` intact. Nothing new needs testing. Existing play-mode behaviour should simply be unchanged, including skipping terrain snapping once the player is gone.